Several alignment screens fail under Mono. Their result grids error out while the form is being set up. Their pictures cannot be drawn on because they use 16 bpp RGB555 bitmaps. These screens should open and render their result tables and plots under Mono just as they do on .NET, without changing what the user sees on Windows.

Right now each grid, gridView here, sets AutoSizeColumnsMode to AllCells before DataSource is assigned. On .NET that is harmless. Under Mono, each bound column seems to trigger a resize as it is added, and that resize fails because the column has no cells yet. The simplest fix is to set the autosize mode only after binding. Once the columns and rows exist, one resize pass sizes them, and nothing depends on the earlier ordering. Setting Frozen and the "0.000" formats by column name after binding stays the same. The same reorder has to go into every grid set up this way: resultView, scaleView, skewView, posView and this form's gridView.

The second problem is the picture. It is a Bitmap in Format16bppRgb555, and Mono cannot hand back a Graphics for that format. Switching to Format24bppRgb keeps the drawing code as it is. Colors such as the FromArgb(9,9,99) clear then keep full precision instead of being quantised. The zero-size guard before creating the bitmap still applies. The other form builds its bitmap the same way, so it needs the same switch. A test should check that these forms build their grids and draw their images without throwing under Mono.